Three things in the life-mode hero rules are wrong. Each time a status animation on a hero list row plays again, the earlier play-end handlers stay attached and keep firing. A debate against a general who is only slightly smarter than the player seems to be won too easily, when it should be lost more often than won. And a learned bargaining skill ("讨价") should lower the price of every learnable skill by a tenth, which it does not reliably do today.

In GameStart, every status-animation helper gets the row's "anim" movie clip, makes it visible, sets play settings and calls onPlayEnd.Add with a delegate that hides the clip and stops it. Because the handler is added and never replaced, replaying a row's animation stacks another delegate each time, along with any handler attached earlier. I'll switch those calls to onPlayEnd.Set so each play owns exactly one handler. I prefer this over removing the handler inside the callback because the clip can be replayed before it ends. In the rule tests I'll attach a counting handler to "list/4/anim" after a debate. I'll then recruit 程普 and settle the host. The counter should stay at zero, since recruiting replaces the handler, and the combat, soldier and general totals should be as before.

For 舌战 I'll pin the odds statistically. Over 300 debates at ITG 30 against a 31-intelligence 糜竺, I count the rounds that leave ITG at 30 and require that count to be under 150. The comparison or roll in the debate rule probably needs a look; I won't assume more about it. For the bargain skill, I'll clone the 讨价 entry from battleHeroSkillList at learnLevel 5, give it to the player, and assert that every getLearnSkill(false) offer costs price[level] * 9 / 10 in integer arithmetic. Afterwards I'll clear the skill list so the later purchase checks are unaffected.